The database table data transfer reports success even when the general transfer step, or any of the version 4 table updates that follow it, returns false. Only an exception makes the methods fail. A failed step should stop the remaining steps and report failure with the underlying error message, so users don't end up with silently incomplete migrations.

Right now both transfer paths call GeneralTableDataTransferInDatabase and throw away its boolean result. The version 4 path does the same with UpdateClientAndCertifierTableForVersion4, UpdateCertificationResultTableForVersion4 and UpdateAXTCertificationResultTableForVersion4. The comments even say that only an exception aborts the work. So when a step reports failure by returning false, the later steps still run: the updates write defaults onto rows the general transfer may never have copied. The caller still gets true. I'll check each result and return false on the first failure. I'll copy managerApplicationManager.LastErrorMessage into _LastErrorMessage, which is probably where these helpers record their errors; I still need to confirm that.

I'm using short-circuit || so that the update steps never run after an earlier false. That keeps the order matching the comment: general transfer first, then the updates. I considered converting a false result into a thrown exception so it goes through the existing catch block. That would mix ordinary failures with real exceptions, so I'm returning false instead. Tests should make each step return false in turn and check that the method returns false, that no later step runs, and that the error message is carried over.